If the saved options file is cut off and holds only one line of its four, the game should ignore it, keep the default settings, and still let the player log in from the title. The behaviour after a broken save should be pinned down by a test, so that a bad file never strands the player at the title.

The title scene reads OptionSetting.txt from the game's data path. Its lines are expected to be four, but nothing in the tests covers a file that stops short. Reading a missing line, probably by index or by parsing a null string, would throw, and a throw during start-up would leave the player stuck at the title. I want a regression test in EtcTests that writes a file holding only "0.25\n" into m_game.DataPath. It then starts a fresh GameSession on TitleScene against the same server and data path, runs a few frames, taps UIP_Title(Clone)/Tap, and gives it 100 frames.

The test should assert two things. First, no "Exception" appears anywhere in the combined output, start-up included. Second, the game reaches 'UI_MyPageScene'. That asks for more than not crashing: the login must go all the way through. I write the file directly rather than going through the options screen, because only a direct write can produce a truncated file. The loader itself still needs a look, to confirm it keeps the defaults when it finds fewer lines than expected.